After the player revives, the armor bar in the HUD is not refilled, even though health and armor values are reset. The gameplay test only checks health and does not catch this. The revive test should also confirm that closing the revive panel leaves only the level-fail panel visible, not both panels.

The revive reset sets playerHealth.armorAmount back to 70 and refills healthBar.fillAmount to 1, but it never touches armorBar. So after a revive the HUD can still show a drained armor bar. The revive test checks currentHealth, healthAmount and Time.timeScale, but nothing about armor, so the gap goes unnoticed. I am adding a refill of armorBar.fillAmount next to the health bar refill in the reset, and in GameplayTests I am asserting that the Image on "ArmorBar" has a fillAmount of 1 after revive, next to the existing health checks.

Separately, the water-death path currently asserts only that LevelFailPanel is shown after GamePlayManager.CloseRevivePanel. That check would still pass if RevivePanel stayed open underneath. I am tightening it so that RevivePanel must also be hidden. These assertions should fail against the old reset and pass once armorBar is refilled.